Emergency test recurrence has duplicate ways to say "no scheduled tests" and "weekly" (NoTests, OFF, ONCE_A_WEEK). Code checks different ones, so turning scheduled testing off does not behave the same everywhere. One "manual" value and one "weekly" value should be used throughout.

Right now OnTestRecurrenceChanged clears the timeclock events only when the recurrence is OFF. ConfigureTestGroupTimeclockEvents, GetNextExecutionDateTime and the comments around GetSchedule guard NoTests instead. The domain defaults are ONCE_A_WEEK. This has a cost. A domain set to OFF is probably not caught by the NoTests guard in ConfigureTestGroupTimeclockEvents, so it can reach the default branch of GetEventRecurrenceForTestRecurrence, which throws. Choosing NoTests, on the other hand, never clears the old events. Both problems come from having several aliases for the same meaning.

I could teach each check to accept every alias, but that keeps the mismatch waiting to happen again. Instead I will drop NoTests, OFF and ONCE_A_WEEK from the enum and use Manual and Weekly everywhere: in this handler, in the configure and next-execution guards, and in the defaults. I still need to check whether stored data holds the old numeric values 7, 8 or 9, because those would no longer map to any member. Tests should confirm that:
- Manual removes the test group's timeclock events and other values leave them alone.
- Manual skips configuration without throwing.
- GetNextExecutionDateTime returns null for Manual.
- Both recurrences default to Weekly.